The data-access code for note MTM prices asks the database factory for a connection using a generic key, DBN.DBN. Other providers do the same kind of thing with their own keys, such as NewBasket, COMMON_DB and DB2. The queries in these providers work against the common database, yet each one picks its accessor under a different, loosely named key. The MTM price lookup, update, insert and ID check should get their connection from the common database entry, matching the other providers. That way connection routing is consistent and stays predictable when configuration changes.

In the MTM price provider, four methods each create an accessor with PELRORIO_DB_FACTORY.CreateFactory().GetAccessor(DBN.DBN): DB_GetMTMPriceDetails, DB_UpdateMTMPriceDetails, DB_Insert_MTMPriceDetails and DB_Check_NMPH_ID. The key DBN.DBN is unclear in name and says nothing about which database it resolves to. The sibling providers for view schedule, equity volatility three-point and volatility surface have the same problem with NewBasket, COMMON_DB and DB2. Several of their queries already qualify tables with PELRORIO_DBN.Instance().CommonDBName, so the connection key and the database those queries address can drift apart.

I am settling on DBN.CommonDBName as the single accessor key and applying it across these providers. I am not introducing a per-module key or keeping the older aliases. One key that matches the name already used for table qualification is easier to reason about. Only the accessor selection changes. Parameter building, SQL text and return handling stay exactly as they are. In this file, every place that obtains an accessor needs the same substitution, or one method will keep routing differently from the others. I also need to check other providers that still use the retired keys, because more files are part of this sweep. In the volatility surface provider, the PelroRio.NDLib.Common using directive is no longer needed there once this change is in.

Edge case: if the configuration maps CommonDBName to a different server or credentials than DBN.DBN did, these MTM queries now run there. Any tables they reference without a database qualifier must exist in that database, and this still needs a look. A test should call each of the four methods against a configured environment and confirm that reads return rows and that update, insert and ID check succeed through the common database accessor.